On the geared motor screen, the gearbox optimization and selected-motor-factors panels can stay bound to stale child view models. When Initialize runs again after the view is already bound, for example after a Deinitialize, the new child instances are never announced, so the UI keeps showing the old ones. The bound view should always pick up fresh, fully initialized child view models.

Right now Initialize creates GearBoxOptimizationViewModel and SelectedMotorFactorsViewModel by writing straight to the backing fields _gearBoxOptimizationViewModel and _selectedMotorFactorsViewModel. The comment says this is deliberate, so that no PropertyChanged is raised while the view model is being built. That only works when bindings read the properties for the first time after Initialize. If the view is already bound and Initialize runs again, nothing raises PropertyChanged and the bindings keep the previous instances. The adapter-geared view model has the same pattern and its comment says that once the view is bound, new instances should go through the properties. So I'll make the same fix there too.

I won't just switch the field writes to property writes at construction time. That would tell the view about a child whose Initialize has not run yet, and the bindings could read a half-built object. Instead I'll build each child in a local variable, call Initialize on both, and only then assign them through the GearBoxOptimizationViewModel and SelectedMotorFactorsViewModel properties. Both assignments still happen before the state machine starts, so the ordering note that follows stays true. I still need to check that the property setters actually raise PropertyChanged. A test should re-run Initialize on a bound instance and check that PropertyChanged fires for both properties, and that each child has already been initialized by the time its notification arrives.